On the ladder screen, last season's best level pops up with a button to claim its reward. Clicking it sends the claim request (776), but nothing happens when the server answers. The player should see the reward they just claimed, and the popup should close.

This class registers its packet handlers in one block with framework.RegisterPacket. W2C_PlayerLvlUpdate, MatchRoomStart and FightResult are among them. EDataSyncPacket.SeasonLadderLevelReward is not registered. So when the server answers a claim, the client drops the answer, and the maxladderlevel popup stays open with nothing shown. I will register SeasonLadderLevelReward next to W2C_PlayerLvlUpdate, bound to a new OnPacket_SeasonLadderLevelReward handler. That keeps every data-sync answer in the same place as the rest instead of having the popup listen for it itself. The handler probably needs to open the common rewards view from the packet's items and close the maxladderlevel popup. I still need to check how other reward answers build that view and what the packet's body holds.

The test in teacher.json has player6 open the ladder and see Button_View. The level text should read "合体" and the button "领取奖励". Clicking it must send 776 with an empty body, then commonrewards' AwardNode must appear showing x1000, and maxladderlevel must be gone. EnterHallAs moves to the shared test base so this test can use it.